When a tournament document is downloaded or opened, the app builds the file address from a base host written directly into the code. The base should come from the app's shared settings, so the file host can change without editing this screen. The file also needs unambiguous access to the DocDb venue and document types.

Right now the download path for a tournament document is built with string.Format from a literal base host, the "tournamentfiles" segment, the tournament Id from fragment.Tourney and doc.FullFileName. Because the host is inline, every environment uses the same address, and any other screen that builds file links probably repeats it. I want the base to come from PELTAFEN.Shared.Settings.AppSettings.FilesUrl and the path format to stay exactly as it is. I write the reference fully qualified with global:: because this code sits in the PELTAFEN.Android namespace, and a short name could resolve to the wrong type. I still need to check that FilesUrl has no trailing slash, since the format string adds one. A test should check that the built URL equals FilesUrl followed by the tournamentfiles segment, the tournament Id and the file name. The pdf branch that follows must still behave as before.

The new venue and document adapters use the DocDb TournamentVenue and TournamentDocument types. The new Tournament screens alias Tournament because it exists in both Shared.DataObjects and its DocDb namespace. So I add using aliases here for the two DocDb types the adapters list. That way the names resolve to the same types in this file. I also still need to confirm nothing in this file meant a different TournamentVenue or TournamentDocument.